The timer-refresh method in CommonActivityControl has two almost identical loops. Each one scans the combine activities to find the soonest upcoming time. One loop does this for show times and the other for hide times. Any future fix to the selection rule has to be made twice, and the two copies can drift apart. I want a single piece of logic that finds the earliest future time, used for both the start timer and the end timer. Behaviour must stay exactly as it is today.

Today the method stops _startTimer and _endTimer and reads the server time once into `now`. It then runs the same foreach twice over ActivityHelper.GetActivityList(CommonActivityTypeEnum.CombineActivity). The first pass keeps the smallest ShowTime that is strictly greater than `now`. The second keeps the smallest HideTime that is strictly greater than `now`. In both, 0 means "nothing found yet". Each result is compared against a fresh Util.GetServerTime() to get secondsLate, and a timer is armed only when that value is positive. The only difference between the two loops is which field they read.

I plan to pull this into one private helper that takes a selector from CommonActivityVo to int and returns the earliest future value, or 0 when there is none. I prefer a selector over, say, a boolean flag or two named methods. The shared code then doesn't need to know which field it's reading, and callers read naturally. The helper reads the server time itself. That means the hide-time scan now takes its own `now` rather than reusing the one from before the start timer was set up. The gap is tiny, but it is a slight change.

The edge cases to keep are these. Times equal to `now` are excluded. An empty list, or one whose times are all past, yields 0, which makes secondsLate non-positive, so no timer starts. A literal time of 0 still acts as the sentinel. A test should cover mixed past and future entries for both fields, an all-past list, and an empty list, and check that timers start only when they should.